Most of the search tests start by logging in to the test database and clicking Test, but only one of them checks that the connection succeeds. The others ignore what ClickTest returns. If the connection fails, these tests go on and then break later with confusing assertion errors about search results or enabled controls. That hides the real cause. Every test that needs a live connection should fail right away, and clearly, when the connection step fails. The login-and-test sequence should also stop being copied into each test.

In SearchTests, each test that needs a working connection starts with the same two steps. It calls FillLogin(Database), then ClickTest(). Only TestWithTheRightPasswordEnablesSearching wraps ClickTest in Assert.Null. The other six throw the result away: EditingTheConnectionDisablesSearching, TableSearchListsTablesWithTheColumnAndShowsTheirColumns, and the view, procedure, trigger and option-switching tests. That one test treats a null result as success, so a non-null value is probably an error message from the test connection. When it comes back, the other tests carry on with a bad connection. They then fail on something later, such as Search returning nothing or a radio button being disabled, and the message says nothing about the connection.

I plan to add a private helper, Connect, beside the other helpers such as Search. It fills in the login from Database and asserts that ClickTest returns Null. Each of the seven tests then calls Connect in place of the two lines. This puts the check in one place and gives every connected test the same early, clear failure. One alternative is to add Assert.Null to each call site by hand. That keeps the copying and leaves room for the next new test to skip the check again. A shared fixture or constructor that connects for every test would also be wrong. Tests that check failed or empty logins probably live in this class and must not start out connected. A helper the test calls itself keeps that choice in each test.

The right-password test keeps its own assertions about rbViews, txtSearch and cmdSearch being enabled. Only its first two lines fold into the helper. EditingTheConnectionDisablesSearching now also asserts that the first connection worked. This makes it stricter: it proves the connection really succeeded before editing txtServer turned searching off, rather than passing only because the connection had failed. Assert.Null inside a Sub still fails the calling test as usual under xUnit, so no extra plumbing is needed.

No production code changes. Tests that deliberately use bad credentials should keep calling FillLogin and ClickTest directly and assert on the error, so I will leave them as they are. The thing to pin down is that each connected test now fails at the connection step when the database is unreachable or the login is wrong. Every other assertion stays as it is.